The Outlook COM folder walk relies on bare magic numbers: 6 for the inbox folder, 8 for the maximum recursion depth, and 0 for the mail item type. That makes the code hard to read and easy to get wrong. These values should be expressed as named Outlook/limit values, with the walk behaving exactly as it does today.

Right now the folder enumeration calls box.DefaultFolder(6) to find the inbox. Walk stops when depth > 8 or when result.Count reaches MaxFolders. A child folder is kept only if its DefaultItemType equals 0. Nobody reading this can tell that 6 means olFolderInbox and 0 means olMailItem without looking up the Outlook enums. The depth limit of 8 also sits beside the already-named MaxFolders, which is inconsistent. I'll introduce OlFolderInbox, MaxFolderDepth and OlMailItem alongside MaxFolders on this partial class, and use them at those three spots. The body-reading code uses a literal 1 for BodyFormat, and it gets OlFormatPlain in the same pass so the constants live together.

The values must stay exactly 6, 8, 0 and 1, and the comparisons must keep their current form (depth > MaxFolderDepth, type != OlMailItem). A null type from a failed Try still compares unequal and the folder is still skipped. A test should pin down that a folder nested past the depth limit is excluded and that non-mail folders are filtered out.